The layout code is cluttered with explicit casts that do nothing: null arguments cast to a comparer or rectangle type, arrays cast to Array before sorting, and graph arguments cast to Graph when they already have a suitable type. This component-layout file is among the worst, and the same noise appears in the partial layouter, the incremental hierarchic code and the router. The casts make calls harder to read and hide which types are really involved. I want them gone across these files, with every call still reaching the same method and giving the same results.

In this file the casts sit in a few spots. The component labelling path sorts `ids` with `SortHelper.Sort(ids,(System.Collections.IComparer)null)` to get default ordering. It also calls `ConnectivityAlgorithms.LabelComponents((Graph)graph,compNumber)` in two places, one with helper edges inserted and one without. The box arrangement casts `order` to Array before sorting with `ComponentXComparer` or `ComponentYComparer` when the sketch modifier is set. The default branch passes `(RectangleBase)null` to `LayoutHelper.ArrangeRectangleRows`. The summary-grid placement casts `cells` to Array before sorting with `CellSizeComparer`. None of these casts should change behaviour. They are just noise around the real logic.

The main risk is overload resolution. A cast on a null literal or on an array can be what picks one overload over another. If `SortHelper.Sort` has overloads for both Array and IList, or takes several comparer-like types as its second parameter, then dropping `(System.Collections.IComparer)null` could make the call ambiguous or bind it elsewhere. An array argument without its `(Array)` cast could also prefer an IList overload, since arrays implement IList. The same applies to `ArrangeRectangleRows` with a bare null. Before removing each cast I still need to check the overload sets. Each call must compile without ambiguity and bind to the same method as today. If one does not, that cast stays. For the `(Graph)graph` casts, `graph` is probably already typed as Graph or a subclass, so the cast is an upcast and can go.

I am doing this by hand, call by call, rather than with a blanket search-and-replace. The null casts and array casts are exactly the cases where a cast can matter. The same pattern shows up in the partial layouter (`CollectInterEdges`, `ConnectedComponents`, `GetInsets`, `Dimension2D` width and height reads), the incremental hierarchic setup (`ILayeredItemFactory` and `IDataAccessor` casts), and the router's sorts. Those get the same treatment and the same checks.

Tests should confirm that behaviour is unchanged. Component numbers should still follow sorted id order in the grouped case. Rows and columns should still be ordered by centroid x or y when the sketch modifier is set. The largest cell grid should still come first and remain the untranslated summary. Router sweeps should still process events in default sort order.